Logging in a second time without restarting fails: the login panel stays visible and the new server is never used. Saving settings also goes wrong in two ways. Every connection string listed after the "SQLServer" entry in the configuration file is overwritten with the same value. When a server that is already registered is saved again, its stored login and authentication keep their old values. Re-login should work, and saving should change only the intended entries.

In the connection-string update, `key_found` becomes true at the "SQLServer" entry and is never reset. Every later "add" element under connectionStrings therefore has its connectionString rewritten too. I will leave the loop once the entry has been handled, so entries that come after it stay untouched. A test should use a config with another entry after "SQLServer" and check that this entry is unchanged. In the server registration loop, the branch that rewrites values runs only when `attribute.Value == cbServer.Text`. That matches the "name" attribute, but the login and authentication attributes that come after it never match the server text, so they are never rewritten. Letting `server_found` keep the branch open makes the attributes after "name" on that node get updated. I still need to check where `server_found` is reset, so the flag cannot spread to other server nodes. A test should save an existing server with a new login and confirm only that node changes.

In `OpenConnection`, `ConnectionString` is set on a connection that an earlier login may have left open. An open connection's string cannot be changed, so the second login throws, lands in the catch, and leaves the panel up. I will call `Close` first; it does nothing on a closed connection, so the first login is unaffected. I will also update the comment that describes the old failure. A test should log in twice in a row and expect the panel to collapse both times.